When prices are imported for a processed material, the import layout decides which prices the file holds: one layout carries only the base ("1") prices and another only the purchase prices. Today both price pairs are always written, for existing and new effective-date rows alike, so the pair the file does not contain gets wiped or replaced by empty values. Importing one kind of price should leave the other kind untouched: on an existing row it stays as it is, and on a new row it is carried over from the row that row is built from.

Right now, for a processed material, the update on the effective-date row (keyed by XLXSCLHQ_BJCLID, JGBID 'ZZZZZZZZ' and XLXSCLHQ_YXQS) sets all four price fields every time. It writes XLXSCLHQ_WSJG1 and XLXSCLHQ_HSJG1 from dWLHQWSJG and dWLHQHSJG. It writes XLXSCLHQ_WSCGJG and XLXSCLHQ_HSCGJG as the row's own fee (WSJGF/HSJGF) plus dWLHQWSCGJG and dWLHQHSCGJG. The insert path builds the new row with a select from an existing XLXSCLHQ row. It also binds both pairs from parameters unconditionally and keeps only the fee, the source link and the ratio from the source row.

The trouble is sParam. It seems to say which layout is being imported: "1" seems to carry only the base prices and "2" only the purchase prices. I infer this from how the two pairs line up, so I should confirm it against the caller. With either single-pair layout, the variables for the other pair hold nothing useful, probably zero. Writing them clobbers good data. For the purchase pair it is a little worse, because the stored value collapses to just the fee.

The fix is to make each pair conditional. The base pair is written when bSFJGCL is set or sParam is not "2". The purchase pair is written when bSFJGCL is set or sParam is not "1". Any other sParam value still writes both, as today, and so does bSFJGCL being true. I'm keeping that override because I don't want to change behaviour for that case without knowing more. In the update, I only add the SET clause and call ParamByName for a pair when that pair is included. The statement stays valid because the leading comma style lets clauses be dropped, though I should check that the SET list still has something before them in every case. I could instead rewrite the same value back through a parameter, but that would first need a read of the current row. Leaving the column out of the SET is simpler and avoids any race.

The insert can't just drop the columns, because the column list is fixed and a new row needs values. The select already reads from the source row, so for the pair not being imported I select that row's own columns: XLXSCLHQ_WSJG1/HSJG1, or XLXSCLHQ_WSCGJG/HSCGJG. The purchase columns are copied as they are and not re-added to the fee, since the stored purchase price already includes the fee. Adding WSJGF again would count it twice. I'll put a short comment there saying that the pair the layout does not import is carried over.

What else needs a look is the parameter binding on the insert, which is probably further down. If :XLXSCLHQ_WSJG or :XLXSCLHQ_WSCGJG are set by ParamByName but no longer appear in the SQL text, the wrapper might throw. I need to check how the sSQL wrapper handles that and make those assignments conditional too if it does. I should also confirm what the select's where clause picks as the source row. That row decides what "carried over" means.

Tests should pin down these cases on both the update and insert paths. With sParam "1" and bSFJGCL false, the purchase prices stay unchanged on update and are copied from the source row on insert, and the base prices take the imported values. With sParam "2" it is the mirror case: the base prices are kept or copied, and the purchase prices become fee plus the imported value. With bSFJGCL true, or with a layout that carries both pairs, all four fields are written exactly as before. One more check is that a carried-over purchase price on insert does not have the fee added a second time.